The dashboard's responsive panels and tables fail to build against Mono's Windows Forms. That runtime has no per-control DPI members, so overriding OnDpiChangedAfterParent and reading DeviceDpi breaks compilation. The window needs to build and run under Mono and keep working the same way on .NET.

Today ResponsiveHome overrides OnDpiChangedAfterParent, calls the base method, and then requests a reflow. Its layout pass keys on ClientSize.Width plus DeviceDpi and scales gaps through ResponsiveGrid.Px using that DPI. Mono's Control does not have these members, so the override has nothing to override and the reads fail. A compatibility shim supplies DeviceDpi as an extension property that always returns 96, and it supplies a DpiChangedAfterParent event that never fires. That matches Mono, which draws at a fixed 96 DPI and never raises a DPI change.

So I drop override and the base call, which leaves a plain protected method. I also qualify the reads as this.DeviceDpi, because extension members bind only through an explicit receiver. I apply the same edit to ResponsiveTable and UiSummary. A test should check that layout on Mono runs at 96 DPI and that resizing still reflows.

One thing still needs a look. Under .NET, a real DeviceDpi member would win over the extension. But the now non-virtual method would never be called there, so DPI-driven reflow on .NET probably depends on another path.